Devices on serial ports numbered 10 or higher cannot be opened. A name like "COM12" is read as port 2, so the driver opens the wrong port or fails. The ACS8201 path also reports itself connected even when the open call fails. Reopening the plain serial port can attach a second receive handler, so incoming data may be handled twice. Closing the JWT品川 and 东芝 EB-LC2 devices, or the plain serial port, does not record the close result. Port names should map to the full port number, and the open and close state should reflect what actually happened.

Every driver-based case in the open path (JWT连接品川, ACS8201, SKH-ACS, ACS_TCS, ACS373 and the others) gets its port number the same way. It takes the last character of PConfig_Business.ElecPort and runs int.TryParse on it. That works for COM1 through COM9. For "COM12" it yields 2, and "COM10" yields 0, the same value a failed parse leaves behind. The comment above the first block even describes this last-character rule as the design. The rule holds only while no machine goes past COM9.

I want the number built from all the digits in the port name. I'll filter ElecPort down to its digit characters, make a string of them and hand that to int.TryParse. The driver calls stay the same: pcbox_OpenComm, OpenADCom, OpenDevice and OpenACS373Com with its uint casts. If the name has no digits at all, the string is empty, TryParse fails and portNum stays 0, which matches the current fallback. A name with digits in more than one place would have them run together. Port names here are probably always "COM" plus a number, so I accept that. I'll update the comment to use "COM12" as its example. This relies on LINQ's Where, so I need to check that the file already imports System.Linq. The other device class that parses ElecParam.ElecPort has the same problem and gets the same fix.

In the ACS8201 branch, driver_status is set from OpenADCom and then immediately overwritten with true. So a failed open still logs success and counts as connected. That line has to go, so the result of OpenADCom decides the status, and the following if and its log line only run on a real success. The ACS8201 case in the other class has the same forced isOpenEle = true, and it goes too.

In the plain serial path, Sp_DataReceived is attached with += each time the start sequence runs. If sp is reused and opened again, the handler fires once per attachment. Removing the handler just before adding it keeps exactly one subscription. The removal does nothing when the handler is not attached yet. I'm keeping this over tracking a separate "subscribed" flag because it needs no extra state.

On close, the JWT连接品川 and EB-LC2 cases assign the disconnect result to driver_status and then set driver_status to false on the next line, so the result is lost. Those results should go into close_driver, while driver_status still ends up false. Where sp is flushed and closed, nothing currently marks the device as closed. After sp.Close I'll set driver_status to false and close_driver to true, so a later open attempt is not skipped by the !driver_status guards. Whatever reads close_driver after the close switch still needs a look, to make sure the stored values mean what it expects.

Tests should check the port number for "COM3" (3), "COM12" (12), "COM10" (10) and a name with no digits (0). They should check that an ACS8201 open that returns false leaves driver_status false and skips the success log. They should check that running the serial start path twice leads to a single Sp_DataReceived call per receive event. Last, after the disconnect cases and the serial close, close_driver should carry the disconnect result, and driver_status should be false.